The report's action filter cannot yet narrow results by the preflop spot the player faced (unopened, limpers, raise, 3-bet and so on). Users want one check box per spot they can ask about. "Other" is a catch-all and should not appear as a choice.

PreflopActionFacingHelper today only classifies the preflop actions that come before the player's first one, each one letter (F, C, R, X). Null or folds only is Unopened, calls only are Limpers, and otherwise the number of raises decides. Nothing yet lists which values a report may offer as a choice. The new filter view model builds one PreflopActionFacingViewModel per spot, so it needs a fixed, ordered set. I'm adding a static list of every PreflopActionFacing value except Other, in display order: Unopened, Limpers, Raise, ThreeBet, FourBetAndMore, AllFoldedToBB, AllFoldedToStraddle.

I'm choosing a hand-written list over enumerating the enum and dropping Other. That keeps the order explicit and stops a future member from quietly showing up in the UI. The cost is that a new enum member has to be added here by hand, so a test should assert the list contains every value but Other, once each, in this order. The new localized strings for each spot probably need to match these names, which still needs checking. The list is a mutable List, so callers shouldn't modify it.